When a search box fully covers an octree node, the search returns every item stored in that node, including items whose boxes stick out past the node's bounds and lie partly outside the query. Only items that really belong to the covered region, or fall inside the query, should come back.

In the covered-node branch, once queryBox.Contains(this.OctTreeNodeBounds) is true, the code adds all of this.Contents unconditionally before continuing down the tree. The comment justifies skipping a per-item test because the query covers the node. That reasoning breaks for stored items whose Box is not fully inside the node bounds. Such items are probably held at this level because they straddle child boundaries or overhang the node. Their extents are not guaranteed to be inside the query, so they leak into the results.

I keep the shortcut but add a cheap filter. An item is accepted if OctTreeNodeBounds.Contains(octIndex.Box), since the query then contains it too, or if queryBox.Contains(octIndex.Box). Recursing through ContinueDownTheTree stays the same. I also reword the comment. A test should place an item overhanging a fully covered node and confirm it is excluded unless the query contains it, and that items inside the node are still returned.